The quotation list's "Quotation To Invoice" action needs to be covered by the editor tests. Choosing a saved quotation and running the action should open a new sale invoice that already holds the quotation's lines. Saving that invoice should keep every line and the correct grand total, tax included. Nothing checks this today, so a regression can silently drop lines or totals when a quotation becomes a sale. We want a test that builds a real quotation, converts it, saves the invoice, and confirms the stored result. It should also cover the salesman that each invoice line requires.

The editor tests seed one customer, created the way New_Business saves one with its opening ledger row, and two items. They do this once per class, behind the shared Seeded flag. The quotation tests already create, edit and remove quotations through the list's ctrQuotationChallan buttons. None of them follows a quotation into a sale invoice, which is the step that matters commercially.

The sale invoice form, New_Sale_Invoice1, asks for a salesman on each line through its Salesman column, ColSalesman_ID. A quotation does not store one, so a converted invoice arrives with those cells empty. The seed has no salesman to offer either. I will extend Seed to insert a tblSalesMan_Master row with code "S0", scoped to _CompanyCode, and keep its Salesman_ID in a new shared SalesmanId beside CustomerId, ItemA and ItemB. That table is reached through NewsDBMLDataContext rather than the context used for the items, so I need a second context and a second SubmitChanges. Adding a salesman to the quotation form instead would be the wrong approach, because the quotation has no such field. The test should fill the salesman in on the invoice, as a user would.

The test opens FrmQuotation and uses NewDocument to save a quotation for the seeded customer. It has two lines: 2 of ItemA at 100 and 3 of ItemB at 50. It then focuses that row in the list's GridView1. The invoice window opens while the button is still being handled, probably modally, so I register the OnWindow handler before clicking "Quotation To Invoice". The handler sets SalesmanId on every row up to DataRowCount and clicks the invoice's BarButtonItem1 to save. Looping over the actual rows, instead of assuming exactly two, also exercises whatever the conversion carried across.

To find the new invoice, I take MAX(id) from [Sale Invoice] before the click. I use COALESCE to 0 so an empty table still works, then read MAX(id) again afterwards. If the new id is not greater, nothing was saved. In that case the assertion message joins Ui.Messages, so a validation prompt from the invoice shows up directly in the failure. This also guards against reading an invoice that another test created earlier.

The test should pin down three things. A new invoice exists. Exactly two rows sit in [Sale Invoice Item List] under that [Invoice Code]. The stored [Grand Total] equals 2·100·1.18 + 3·50·1.18 to two decimals, which assumes the 18% rate the seeded items carry. If the test fails, the conversion or save path in the invoice form probably needs a look. In particular, I should check how lines and per-line totals pass from the quotation into the invoice grid, and whether saving recomputes the totals.